The prev/next page-action pass uses a variable called pageCount that actually holds the last valid page index, not the number of pages. A comment has to explain this away, and the misleading name invites off-by-one mistakes. The same naming appears in a parallel routine elsewhere. Both should read correctly, with no change in behaviour.

Inside the loop over layoutMode.Workspaces, pageCount is set to TouchPageNames.Count minus one. The loop runs pageIndex from 0 up to and including that value. The "next" branch fires when pageIndex is less than it, and the last-page cleanup fires when the two are equal. All of that is correct for a last index. Only the name is wrong, and the comment exists to warn about it. I'll rename it to lastPageIndex and drop the "this is the last valid index, not the count" sentence, since the name now says it. I'll keep the note that a single-page workspace yields 0 and gets neither prev nor next. Rewriting the loop as an exclusive bound against Count would also work, but it touches three comparisons and risks an off-by-one. A pure rename keeps the logic byte-for-byte the same.

The other routine with the same pageCount pattern gets the same rename. Its "despite its name" wording goes, and its note about the inclusive bound and the empty list giving -1 stays. The other comments here, about the prev action being overwritten when both control indexes are 0 and the missing needSave flag on the last page, are untouched. Those quirks stay as they are. Tests should confirm that behaviour is unchanged: with one page, no prev or next is set; with three pages, the middle page gets next and the last page has its next cleared; an empty list does nothing.